The generated serializer writers for our message types, across several files, wrap the object in a redundant cast to object every time they compare its runtime type against the expected type. They do it again when they pass that runtime type to ThrowUnexpectedSubtype. Some writers even cast twice. The noise makes the exact-type guard harder to read and review, and it spreads the pattern into every new writer. I want these guards simplified so they read plainly. Behavior must not change: only the exact type is accepted, and a subclass still throws with the same type information.

Every Write method in this serializer starts with the same guard. For example, WriteAuctionResponse, WriteAvatar and WriteOnChatPush each compare the runtime type of obj with typeof of the expected message class. If the two differ, they call ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Both the comparison and the argument currently go through an explicit cast to object before GetType is called. The comments next to several guards explain why the guard exists. A subclass must throw here instead of being written with its extra members dropped. That intent is fine. Only the way it is spelled is cluttered.

The casts do nothing useful. GetType is a non-virtual method on System.Object. The parameters here are reference types, probably all plain classes, because a subtype check only makes sense for classes. So obj.GetType() and ((object)obj).GetType() bind to the same method and return the same Type. Upcasting a reference to object produces no conversion and has no runtime effect. The same reasoning applies to the sibling files. One uses ReferenceEquals on value.GetType(), and another compares with (object) casts on both sides of !=. Removing the inner cast on obj leaves those outer forms intact, so they still compare the Type references exactly as before.

I am making the smallest edit possible and not rewriting the guard. I could use `is`, pattern matching, or a shared helper, but each of those changes the shape of every writer. `is` also accepts subclasses, which is the opposite of what the guard is for. I also keep the != comparison, the ReferenceEquals form, and the (object) casts around the Type values wherever each file already uses them. Changing those to Type's operator== would be a separate decision, and this edit does not need it. The two writers whose `if` has extra indentation, WriteGetSaveChatMsgResponse and WriteOnChatErrorPush, keep that indentation. I am not reformatting them as part of this edit.

There is one real edge case. If any of these message classes declares its own member named GetType that hides Object.GetType, the cast is what forces the call to Object's method. Dropping it would bind to the hiding member instead. Before I apply this everywhere, I still need to check the message type definitions, including partial declarations, for such a member. If none exists, and I expect none, the edit changes nothing. If one turns up, that type keeps its cast. Null handling does not change: a null obj throws on GetType either way.

The same cleanup applies to every generated writer that uses the pattern. That includes the auction, chat, Avatar, area, guild and push writers, plus the other files that share this ProtobufSerializer partial class. Everything stays consistent, and no file keeps the old form. Nothing else has to change. Field headers, wire types, the always-write rules for s2c_code, and AppendExtensionData calls are all untouched.

A test should confirm that behavior is identical. Serializing each message type should produce the same bytes as before, including the messages that write only extension data, such as SyncAuctionInfoRequest and CancelSyncAuctionInfoRequest. Passing an instance of a subclass should still make ThrowUnexpectedSubtype throw, and the exception should report the expected base type and the actual derived type.